The synchronization setup in the Modes.DataAccess code has accumulated sloppy naming that makes it harder to read and search. Several local variables carry misspellings: the SyncTable for dbo.MODES_PlanFactors has a garbled name, the one for dbo.MODES_VarValHistory is misspelled, and the local schema dictionary in the table-comparison routine has a misspelled name. There is also a leftover query against INFORMATION_SCHEMA.COLUMNS whose result is never used, and a magic numeric literal for the message size. I want this cleaned up with no change in behavior, so future maintenance is less error-prone.

The binding setup assigns MaxReceivedMessageSize the literal 2147483647L, while the reader quota lines just above it use int.MaxValue. The value is the same, since 2147483647 is exactly int.MaxValue. Using int.MaxValue here makes the intent readable and matches the neighbouring lines. Because the property is probably a long, the int converts implicitly and the binding gets the same limit.

In the table configuration, the SyncTable for dbo.MODES_PlanFactors is held in a local called tbSyncPlanFactorsolumns, which reads like a half-edited copy of some other name. The one for dbo.MODES_VarValHistory is tbSyncVarValHistoty. I rename them to tbSyncPlanFactors and tbSyncVarValHistory, following the tbSync-plus-table pattern their neighbours use. Both are locals whose only use is to be configured and added to Configuration.SyncTables inside the same block, so a rename cannot reach beyond that block. The Russian comments stay as they are. I leave the "миспользуемые" typo in one of them alone, since this pass is about identifiers.

The schema comparison method builds a Dictionary<string, List<CECollumn>> named currnetShema. It is filled from INFORMATION_SCHEMA.TABLES, filled with columns from INFORMATION_SCHEMA.COLUMNS, and later checked against proxyschema.SchemaDataSet.Tables to decide which local tables to drop. I rename it to currentSchema everywhere in the method. There are at least three places: the ContainsKey/Add pair, the TryGetValue in the column loop, and the TryGetValue in the drop loop. Any other reference later in the method needs to be found and renamed too, or the build breaks. The compiler will catch a missed one, so there is no silent risk. CECollumn is also misspelled, but it is a type that other code probably uses. Renaming it would spread beyond this method, so I leave it for now.

Between the two loops sits var kk = Ce.ExecuteDataSet(...) running SELECT * FROM INFORMATION_SCHEMA.COLUMNS. Nothing reads kk. The next loop runs the same query again to iterate the rows, so this line only costs an extra round trip to the local database. Deleting it changes nothing observable except that the query runs once instead of twice. I considered the other fix the code suggests, keeping kk and iterating over kk.Tables[0].Rows to avoid the second call. Dropping the dead line is the smaller edit and leaves the loop as it reads today, so I take that.

The edge cases are in the schema logic, and they must not move. Duplicate table names are collapsed by the ContainsKey guard. Columns of tables not listed by INFORMATION_SCHEMA.TABLES are skipped through TryGetValue. Column names starting with "__sys" are excluded so counts line up with the server. A table survives only if the server schema matches. The renames touch none of these conditions.

Since the behaviour should not change, testing is about confirming that. A build is the first check for a renamed identifier that was missed. After that, a sync against a test server should still register both MODES_PlanFactors and MODES_VarValHistory as download-only in the NSI group. The schema check should drop and keep the same local tables as before, given a local database with a known mismatch.